The schema-mismatch test rewrites the club file with a hard-coded "<SchemaVersion>1</SchemaVersion>". Now that the schema version is being raised, that text is no longer in the file, so the test stops checking the refusal of an old file. The test should keep working whatever the current version is.

The test adds a club, reads the saved file, and replaces the literal "<SchemaVersion>1</SchemaVersion>" with version 0. It then expects Manager().Clubs to throw ClubDatabaseException with reason SchemaVersionMismatch. I am raising ClubDatabase.SchemaVersion from 1 to 2 because new tables such as Transactions are added. After that the file holds 2, so Replace finds nothing and leaves the file unchanged. The assertion then fails, because the file now matches the current version and is accepted.

Changing the literal to 2 would break again at the next bump. Instead I build the search string from ClubDatabase.SchemaVersion, so the test always rewrites whatever version the current code writes. The test still pins down that a file whose version differs from the constant is refused with SchemaVersionMismatch. I should also check whether other tests hard-code the version.